When the app loses or regains its connection to the web service, the page toolbars do not follow it, so the offline footer is not shown or hidden to match. Every page's toolbar should track the server connection state, so users always know whether they are working offline.

Right now the initialization in EvlaTec.Helpers sets up DialogManager, SystemManager and NotificationManager and then marks IsInitialized, but nothing listens to WebApiConnectivity. The ToolbarViewModel.IsOnline flag on each page never learns about connectivity changes, so the offline footer drifts out of sync. Updating only the current page would not be enough, because pages the user goes back to would still show a stale state. So I subscribe to WebServiceConnectivityChanged once, here, and push isOnline to every view model from NavigationManager.GetAllViewModels(). Doing it centrally avoids giving each view model its own subscription.

The event can probably fire on a background thread, and IsOnline drives UI bindings, so I marshal the update through Device.BeginInvokeOnMainThread. WebApiConnectivity may be null, so I guard the subscription. Some entries may be null or have no ToolbarViewModel, so I filter those out and take a copy with ToList before iterating. I add the System.Linq using. A test should raise the event with false and then true, and check that every toolbar's IsOnline follows, with null view models skipped.